When saving the generated DiagCommDoc XML file fails, the function only logs an error and still reports success. Callers and users are left believing the file was written. A failed save should be reported as a function failure. A follow-up upload should not run when the preceding steps have already failed.

Today, in the branch where rpcResult is still CoDIAException.Success, SaveFile.Save(DiagCommDocXMLFilePath) is called. When it returns false, only Log.Error("File could not be saved") runs. rpcResult stays Success, and the existing comment says so outright. I want the failure to count. In the else branch I'll set rpcResult to a CannotExecuteFunctionException carrying the same message and context.ExecutionResult.Result.ResponseCode, matching how a function execution failure is probably expressed elsewhere in this service. I'll also rewrite the comment so it no longer describes the old behaviour.

The second spot is the upload trigger. There, m_Need2Upload alone decides whether to set the progress interval and invoke "UDM_DTM_Upload". Once failures surface through rpcResult, starting an upload after a failed step makes no sense. I'll add a check that rpcResult equals CoDIAException.Success. Whether these two spots share state is worth a look. Tests should cover three cases: a failing Save yields a non-success result, a successful Save still reports success, and an earlier failure keeps UDM_DTM_Upload from being invoked even when m_Need2Upload is true.